The timed measurement schedule dialog should let a user save the stages they built, clear the list, and load the saved schedule back before running it. Today that round trip is untested and may not work, so a schedule could be lost or come back wrong.

The current T6 test only builds a two-stage schedule in Frm_timeMode, picking interval index 0 and cycles index 1 and clicking bt_add twice, then executes it. It checks that main.timeModeFlag and main.Timer3 are set, that timeStageCount is 2, and that each stage adds a row to lst_result. Nothing covers persisting the schedule. I want the dialog's bt_save to write the stages into My.MySettings.Default.CONFIGURATION, bt_clear to empty the list, and bt_import to rebuild it from that setting, so a run after the import behaves exactly like a run straight after building it.

The test should pin down that round trip. After save, clear and import, the same checks must still hold: timeStageCount of 2 and two timed measurements, followed by the end of the run. It should also fix the stored format as the string "0,1,1;1,1,1;". That asserts the exact serialized stages, with a trailing semicolon after each one. Any handlers or settings wiring the buttons need still has to be checked in the form itself.